After the player takes the sheriff's fight, a later roadside encounter whose yes/no answer leads to a rewarded fight can still pay out as if it were the sheriff's reward. Every non-sheriff fight answer should give its own normal reward, whatever happened earlier.

In Random_Event, the fight-leading answers send the player to "FightScene" through "Travel_Loader" with transferedInFromDetour and futureRewardAfterFight set. The sheriff case also sets sheriffReward to true. Its comment says cases 9 onward clear the flag because it can linger from an earlier event. But the rewarded fight branch near the top of the switch sets futureRewardAfterFight and never touches sheriffReward. A true value left over from a previous sheriff encounter therefore carries into that fight, and its reward is probably handled as the sheriff's.

Each branch sets its own flags just before loading, so I'll follow that pattern: that branch will set sheriffReward to false, the same way the later answers do. A single reset somewhere else would break that pattern. I'll also reword the sheriff comment so it refers to the other yes/no fight answers instead of a case-number range, since that range is no longer accurate. The roadside test should set sheriffReward to true before the encounter and then check that each encounter leaves the flag at the expected value.